StoreWindowSettings now takes an extra Boolean argument, and MainForm's settings save (grid columns, window, sort column and order, splitter, full-screen detail) no longer matches that signature. The main window's settings must still be stored, passing False for the new option.

When the form's settings are saved, the code stores the grid column layout for PMDesc.MainTableName. It then calls StoreWindowSettings with the form, the first sorted column's FieldName (or Nothing when nothing is sorted), and that column's SortOrder (falling back to Descending). The routine probably now declares a fifth Boolean parameter, since other call sites are being aligned in the same way, such as PasteProjectBalanceData gaining a second argument. Its exact meaning still needs a look at the declaration before I pick the value.

I pass False explicitly rather than making the parameter Optional. An explicit value keeps every caller's intent visible. The sort-field and sort-order expressions stay exactly as they are, including the no-sort case. A check should confirm that closing the main window, with and without a sorted column, still stores the sort field and order as before.